Three test classes each build the menu bar's entries, which its prefab holds but the repository lacks, with their own copy of the same loop. The copies already differ in how they find the menu bar and name the gacha entry. They should share one setup so they stay in step.

Right now AMenuBarEntryLoadsItsScene finds the GameMenuBar with FindObjectOfType. It then adds 19 UIListItem entries, each with a Mask child, named "TopMenuListItem" plus the scene. TutorialTests gets the menu bar through the private static objectMenuBar field of GameStateManager and names the Gachapon entry "TopMenuListItemGacha", because the tutorial looks for it by that name. TopTests repeats the loop inside its own login helper. I am moving the loop into one static helper on GameTest that returns the menu, using the reflection lookup and the gacha name. StartGame and StartAtTop also get an optional switch so TopTests can put the entries in place before Top arrives.

This test then calls the helper right after StartAtTop. Two things change for it: the menu now comes from the static field rather than FindObjectOfType, and the gacha entry takes the tutorial's name. It only taps TopMenuListItemLeague, so the renaming should not matter. The test should still pin down that tapping the League entry loads its scene.